The generated XML serialization helpers name their XmlWriter local differently from one class to the next: xw, xmlWriter, xmlWtr, writer2, w. The logic is identical everywhere, so the inconsistent names make the copies harder to read, compare and keep in sync. One common name is wanted, with no change in behaviour.

In this file the method builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and XmlWriterSettings with OmitXmlDeclaration set to !includeHeader, and gets an XmlWriter from XmlWriter.Create, held in a local named xw. It maps the empty prefix to sNameSpace, serializes into xw, rewinds the stream and reads it back into s. The sibling serializers follow the same pattern but call that local xmlWriter, xmlWtr, writer2 or w. That inconsistency is the only problem. I'm renaming xw to writer, the name the other classes are also moving to. I'm not pulling the logic into a shared helper, because that would change the structure of every class and this is only meant to be a naming cleanup.

The rename touches the declaration, the Create assignment and the Serialize call. I still need to check that writer isn't already used for something else in this method. Nothing in the serialization output should change, so existing round-trip tests that run with includeHeader both true and false should still pass unchanged.